Resetting a password gives the client no readable server reply, so the app cannot show what the server said after the reset request. The client should be able to read the response body. Separately, the star-transfer wait loop needs to match the transfer-result enum's renamed "no result yet" state.

The reset-password request is built with UnityWebRequest.Delete against API.RESET_PASSWORD, and its values go in the "key", "newPass" and "email" headers. A request made by Delete has no download handler, so whatever the server sends back is dropped, and code that reads the response text afterwards gets nothing. I will attach a DownloadHandlerBuffer right after creating the request. That is simpler than switching to a verb that sets a handler by default, and it leaves the header-based DELETE contract alone. The later handling code still needs a look to confirm it reads the text from that buffer.

The transfer-result enum's initial value is being renamed from NULL to NONE in another file, so the loop that polls result.value while it is unset or PENDING has to use the new name. The loop's behaviour does not change.

A test should check that a successful or failed reset gives a non-empty response body, and that the star transfer still waits until the result leaves NONE and PENDING.